The response-tree browsing helper takes two `ref` list parameters. Every caller declares, passes and then ignores them, and the method overwrites them on entry anyway. This makes the signature misleading and clutters `BrowseResponseTree`. I want these per-call working lists to stay local to the method that uses them, so that the code is easier to follow and the behavior does not change.

The helper called from `BrowseResponseTree` takes `ref List<BaseEntity> newBaseEntityList` and `ref List<JSONObject> newJSONArrayElementList`. It overwrites both on entry with the `baseEntities` and `jsonArrayElements` it already receives, so nothing that comes in through them is ever read. In `BrowseResponseTree` they are declared as copies of those same two lists and passed in. After the call the caller never looks at them again, as far as I can tell from the loop around it. They are only working state of the helper, exposed as out-style parameters. This is the same pattern I'm cleaning up in the migrators, where per-run lists lived in fields and now travel as parameters or locals.

I'll turn them into locals inside the helper, initialized to the same two lists, and drop them from the signature and the call. I'm not making them fields, because that would share state across calls. `resolvingArrayElement` stays `ref`, since the caller keeps it across iterations. I still need to check the body for any reassignment of the two lists that a caller might have relied on. A test should confirm that the entity and JSON trees built from a response, including array elements, come out the same.